The RPC wallet client for Monero has accumulated some noise. Converting atomic units to XMR uses explicit (decimal) casts that do nothing, because dividing a long by a decimal literal already gives a decimal. GetTransfersAsync wraps its whole body in a try/catch whose only action is to rethrow, plus a comment. I want this cleaned up so the code says only what it does. Behaviour must not change. Balances and transfer amounts must stay exact, and a failed transfer fetch must still reach the caller as an exception, not as an empty history.

The balance method reads atomicBalance and atomicUnlocked as longs and divides each by 1000000000000m. The transfer parser divides the amount and fee, each a long defaulting to 0, by the same divisor. Every one of these divisions has an explicit (decimal) cast on the left operand. In C#, long divided by decimal already promotes the long to decimal by an implicit conversion, and that conversion is exact. So the casts add no precision and do not change which overload is chosen. Dropping them leaves every result identical, down to the last atomic unit. I keep the literal and the ?? 0 defaults as they are.

GetTransfersAsync has a try around the request and parsing, and its catch is a bare throw. A bare throw keeps the original stack trace, so the block only adds nesting. The comment in it states intent, that a failed fetch is not an empty history. Removing the try/catch keeps that intent: any exception from SendRpcRequestAsync or ParseTransferArray still propagates to the caller. The early return of an empty list when result is null stays, since that is a real response shape and not an error. I also rename the local p to parameters, because it is the RPC params object. The keys and values stay as they are: in, out, pending and pool true, failed false, account_index 0.

One thing I could do instead is route all the conversions through a shared helper. That would be a new abstraction, and this pass is meant only to remove noise, so I leave the arithmetic inline. The Sort by Timestamp descending after parsing stays the same.

A test should pin the conversions with exact decimals. Examples are 1 atomic unit giving 0.000000000001, and a large balance keeping all its digits. It should check that a missing amount or fee yields 0. Another test should make the RPC call fail and assert that GetTransfersAsync throws rather than returning an empty list. A last one should check that a response with no result returns an empty list.